Two placement problems show up after slots are created or edited. First, when a slot's new survey is made the work curve and stations are added to it from the ribbon, the first station is placed at the project origin instead of at the slot. Every later station is offset from the wrong place, so the well draws away from its slot until the project is reloaded. Second, a slot added or edited in the slot editor gets its plan-view label in the wrong spot. Both should match what a fresh load of the project produces.

Today, adding a station to an empty curve in XSurv just inserts a Survey with its MD, Inc, Azm and tie data. Nothing sets its EW/NS or Easting/Northing, so it sits at zero offset, which is the origin. When a project is loaded, the first station is placed at the slot and tie offsets from the origin. So a curve built interactively differs from the same curve after a reload. The fix belongs at the insertion point. When XSurvey.Count is 0 and a current project exists, I run NorthRefXY from the reference easting/northing to the first-survey easting/northing, using the project's NorthRef and Convergence, to fill s.EW and s.NS. I also copy FirstSurveyEasting/FirstSurveyNorthing onto the station. Doing this in the survey collection, not in the ribbon handler, covers every path that adds a first station. If no project is loaded, the station is left as before.

The slot editor has a similar gap. It writes ELEVATION and the other fields into the slot row but never recomputes East_Offset and North_Offset. The plan view probably labels slots from those offsets, so a new or moved slot is labelled wrongly. I add a conversion from the slot's Easting/Northing relative to the project origin, done with NorthRefXY the same way, and store the results before ta.Update. That keeps the labels consistent with how a load reckons them.

For tests, I extend the SlotMenu test in ProjectFileTests. After the reference slot is set, I make the "B-1A ST" curve the work curve from its menu. Then I add two stations through the AddSurvey form and rbAddSurvey_Click: one at 0/0/0 and one at 800 MD, 5° inc, 270° azm. I assert the rounded EW values are 1030 and 995.12 and both NS values are 2020. The first station lands on the slot, and the second moves only west because the azimuth is 270, so northing stays put. I also update the summary comment to say this.

The plan-view check already compares label text against the Slots table, and that check stays. I add a position check on top of it. For each label, I find its row in p.Form.SlotTable and take Easting/Northing minus the project origin. I run those through ax.Bottom.CalcXPosValue and ax.Left.CalcYPosValue and require them to equal the callout's XPosition/YPosition. This pins the labels to the slots' real places, not just their names.